The HUD's attack and defence figures, and the character info panel opened from the profile, show only the character's base offence and defence. Equipment does not count. A player who holds a weapon and puts on a hat still sees the bare numbers. The info panel also gives no breakdown of what the equipment contributes. Both places should show totals that include the weapon in hand and any worn gear. The info panel's equipment slots should name what is worn, including the head slot. Its ability list should give one row per stat the equipment adds, with that stat's amount.

Today the character info test checks that Label_ValueAtk and Label_ValueDfn equal me.Offence and me.Defence. It also checks that the head slot, Equip_4, shows its empty label. So the panel reports base stats and the test accepts that, even though the character already holds a weapon whose Offence is on me.Equipment[MatchState.WEAPON]. The HUD's StatBox labels are not checked at all. The cause is probably that the views read the player's base fields and never add up the equipped items. The fix belongs in the view code, with the summing done once and used by both the HUD and the info panel, so the two cannot drift apart.

I'll work out the totals by walking the equipment and adding each item's contributions to the base stats. I won't hard-code the weapon slot plus a defence slot. A generic sum covers every slot, and the same pass can fill the ability rows in AbilityInfo/Scroll/Wrap. Each row is named through LocalizationDB.Dynamic("ItemOption/" + key), such as ITEM_AP and ITEM_DP, and shows the summed value. Rows should appear only for stats that are non-zero, and in a stable order: attack before defence. The test relies on Stat_0 being attack and Stat_1 being defence. The weapon's Offence may not be whole, since the test casts it to int for the row. I'll check how the HUD formats it, because the HUD string is built from the raw sum's ToString.

The HUD must also refresh when equipment changes, not only when the match starts. In the test the hat arrives through a test hook into me.Inventory. The test then opens the bag with FieldCommand Button_03, presses slot 201, and confirms with the popup's Btn_01. It waits until Equipment holds key 2 and then reads the StatBox labels. If the HUD listens only to level or base stat changes, it will stay stale, so I need to hook the equip event too. The head slot in the info panel should then show the item's localized name instead of Label_NameEmpty.

The test should pin down the following. After the hat is equipped, both HUD labels show base plus equipment: the weapon's offence for attack, and the hat's 3 for defence. The info panel shows the same two numbers. Equip_1 still names the weapon and Equip_4 names item 201. The first two ability rows are ITEM_AP with the weapon's offence and ITEM_DP with 3. The existing mastery checks that follow stay unchanged.